The game's code-behind has some needless clutter and a likely source of weak randomness. Each computer move, and each new game start, makes a fresh Random, so the AI's move timing can be less varied than intended. After a win, the score is built by taking an integer formula through a double, a string and back through int.Parse, which is roundabout and may break under some cultures. Media rewinds also spell out a zero TimeSpan by hand. I'd like this tidied up, without changing the score formula, the AI pacing rules or the sound behaviour.

Today the computer-move tick handler, when not paused, rewinds meMovement, plays it, bumps iAttemptsAI and then builds a new Random just to pick the next interval: 6 - cbDificulty.SelectedIndex * 3 seconds plus rd.Next(100, 1000) milliseconds. The countdown handler that starts a game also makes its own local Random before it creates the new dt timer. A Random made with the default constructor is seeded from the clock, so new instances made in quick succession can produce the same sequence. For the hardest level, where a move comes roughly every 0.1 to 1 s, that is exactly the case where variation matters. One shared generator used for the whole life of the window is the standard fix.

I am going to drop both local declarations so the calls resolve to a class-level rd. I expect such a field already exists, since the local names would then be shadowing it. I still need to check that it is declared once, at class scope, and made once rather than per call. If it is missing, I have to add it in this file or the build breaks. Making Random static would also work, but a single instance field is enough for one game window and matches how the other state is held.

The score lines are the second target. Both the computer-win path and the human-win path compute ((cSolutionGame._count - iAttempts) + 100) * iMatch into a double, call Math.Floor, turn that into a string and parse it back with int.Parse. If _count, iAttempts and iMatch are all ints, which I should confirm, the product is already an exact integer. So Floor does nothing and the string round trip adds only risk. A negative score, which happens once the player's moves run past the solution length by more than 100, gets formatted with the current culture's negative sign. Parsing that back could in principle fail under an unusual culture. Assigning the int expression straight to iScore keeps the same value for every input in range and removes that path. The comment examples, such as 945 for a queue of 20, 15 moves and 9 tiles, stay correct.

The media rewinds on meMovement, meGodDamnit, meTickTock, meReadyGo and meYes all build new TimeSpan(0, 0, 0, 0, 0). TimeSpan.Zero is the same value and reads better. This is behaviour-neutral, and I will do it in one pass so the file stays consistent.

Edge cases: the interval seconds never go negative for indexes 0 to 2, and that is untouched. Integer overflow in the score is not realistic for these magnitudes. I should check that the type of _count is not something that would make the expression non-int. If it were long or double, the direct assignment would fail to compile, which I would notice at once.

For tests, the most useful thing to pin down is the score formula. I want the documented example to give 945, a negative case to give the expected negative int without throwing, and the human-win path with iMatch of 9 to agree with the computer-win formula. For pacing, a check that successive intervals at the hardest level fall within 100 to 999 ms and are not all identical would cover the shared generator.